The precalculation services still carry the old product naming. Their namespaces and using directives sit under GalvoVan, the database context field is still called briletroContext, and comments point to the item master field as "Briletro_SA". The rest of the codebase is moving to the BeasBusiness namespace and the BeasDbContext context. Until this code follows, it will not compile against the renamed types, and the stale names keep misleading anyone who reads it. After the rename, the precalculation position and header services should behave exactly as they do now.

Right now this part of PrecalculationPositionsService is declared in GalvoVan.Services.Implementations.Entities.Precalculations. It imports the models for country, data set, material group, raw material, material kind, precalculation, system setting and weight unit from GalvoVan.Models, and the repository interfaces from GalvoVan.Services.Repositories.Entities. When it builds a new position from an item, it reads through briletroContext in several places. It looks up the country's IsEu flag into TimeRecording, falls back to CompanyInfo.DefaultWeightUnit when PurchaseWeight1UnitId is missing or equals -1, fetches the weight unit's display name and mg factor, fetches the raw material density, and loads the material group by its trimmed code.

The need is purely a rename. The data context type is becoming BeasDbContext, and the root namespace is becoming BeasBusiness. This is visible in the sibling PrecalculationsService, where both the field and the constructor parameter become beasContext. PrecalculationPositionsService is a partial class spread over several files, so the field name must match in every part. I'll rename every use of briletroContext here to beasContext, and the partial that declares the field has to change with it. Otherwise the parts no longer compile together.

I could have kept the old field name and changed only the type. But the name would then refer to a product that no longer exists, and the other partial files are being switched to beasContext in the same sweep. A half rename would just leave one more inconsistency behind. For the usings, I'll switch each GalvoVan import to its BeasBusiness equivalent. I'll also drop the DataSet and MaterialKind imports, because nothing in this file appears to need them anymore. That is worth a compile check, since an extension method or type brought in by those namespaces could still be in use somewhere in the file.

The German comments on RawMaterial and AlternativeFlag name "Briletro_SA" as the source field in the item master. I'll update them to "Beas_SA" so the documentation matches the new naming. These are only comments, so behaviour doesn't depend on them.

The query logic itself must not move. Each query keeps the same condition and the same projection. The weight unit fallback keeps its -1 check, an empty raw material still gives a density of 1M, and an empty country code still leaves TimeRecording untouched. If anything beyond identifiers shifted, it would be a regression hidden inside a rename. Beyond this file, the dependency injection registration, the DbContext class, the mappings and every consumer of the old namespaces need the same treatment. Some of those are probably in files I still have to look at. Any remaining GalvoVan or briletro reference should come up in a search across the whole solution.

Tests don't need new behaviour cases. The existing position tests should be updated to construct BeasDbContext and then run unchanged. In particular, they should still pin down that a known country code sets TimeRecording to its IsEu value, and that an empty code leaves it untouched. They should also cover the fallback to the company default weight unit, a density of 1 when no raw material is set, and a material group that still matches when the code is padded.